The install-update view model carries confusing leftovers. The observable of install result messages is named `whens`. Resetting the install log uses an unused `FileInfo` and a throwaway writer variable. These make the update flow harder to follow. The install and log-reset behaviour should stay exactly as it is, but the code should read clearly. The same naming cleanup applies elsewhere in the app.

In the constructor, `RegisterAsyncFunction<string>` on `InstallCommand` returns an observable of the message strings that the lambda picks from `StartInstallation`'s result: "Install completed." or "Install failed.". That observable is stored in `whens`, merged with the messages from `ThrownExceptions`, and turned into `CenterMessage` with "Installing new release..." as the initial value. The name `whens` says nothing about what flows through it, so I'll call it `installResults`. The local is used only in the `_CenterMessage` chain, so a rename of its two uses is enough.

In `StartInstallation`, after `Utils.fileDeleteForced` removes the old log, the code builds a `FileInfo` it never reads. It then calls `File.CreateText` into `f2` only to dispose it. I'll drop the `FileInfo` and dispose the writer inline, so the file is still created empty and closed before anything else runs. No behaviour changes here. A check should still confirm that Install.log exists and is empty after the reset, and that `CenterMessage` shows the result message or the exception text as it did before. The same kind of renames in the other views (`canResizeExpander`, `lineText`, `completionData`, `func`, `formatted`) follow the same idea.